The three query methods, ExecuteNonQuery, ExecuteScalar and ExecuteReader, all read a status integer from the start of the returned byte buffer into a local called `retvalQER`. The name is cryptic, and nobody reading the code can tell what "QER" means or that the value is simply a status code, where 1 means success. I'd like the local renamed to something self-explanatory in all three places so the error-checking code reads clearly. Behaviour and the text of the exception messages must stay exactly as they are.

Each of the three methods decodes the first four bytes of `result` with `BitConverter.ToInt32(result, 0)` into `retvalQER`. It treats any value other than 1 as failure. On failure it reads a byte count at offset 4, decodes that many bytes of Unicode text starting at offset 8, and throws an exception whose message embeds the value after "RetVal=". The meaning of the "QER" suffix is unclear, and the name hides the fact that this is just a result/status code. That matters more because ExecuteScalar also has a nearby `retvalStr`, which holds the actual returned data, and the similar prefix invites confusion between the two.

I'll rename the local to `resultCode` in ExecuteNonQuery, ExecuteScalar and ExecuteReader. I considered pulling the duplicated check into a shared helper. But that changes structure and would need care to keep each method's distinct message prefix ("DB.ExecuteNonQuery", "DB.ExecuteScalar", "DB.ExecuteReader"). A pure rename keeps the change trivially reviewable. I'll leave the "RetVal=" label inside the exception strings untouched. Callers or logs might match on that text, and the task asks for identical messages.

The variable is local to each method, so nothing outside needs updating. I should still search the file for any other occurrence of `retvalQER` that I might miss. No edge cases change: the comparison against 1, the offsets 0, 4 and 8, and the byte-count semantics of the error length are all identical. Existing tests that feed a failing status buffer and assert on the exception message should pass unchanged. A useful test pins down that a non-1 code still throws with "RetVal=<code>" plus the decoded error and the query, and that a code of 1 proceeds normally.